The batch scanning/indexing service still refers to keyword types through the short `Core.KeywordType` name. The keyword type actually used here is `Meldanix.Common.Core.Keywords.KeywordType`. Relying on the short name makes the code depend on how `Core` resolves, which is fragile as keyword types are consolidated under the Common keywords namespace. Every keyword type reference in this service should name that type directly, in step with the other services and integrations being updated. Behaviour must stay exactly the same: the serialized keyword type data, the required-for-retrieval and required-for-archival flags, and the cascading data set IDs.

Inside the `Meldanix.Canvas.Services.BatchScanningIndexing` namespace, `Core.KeywordType` appears in several places. These include the generic argument of the `_keywordTypeSerializer` field tagged with `ServiceParameterSerializer("PerformLookupData", "KeywordType")`, the loop variables over `kwrt.KeywordTypes`, and the local taken from `kw.KeywordType` on a `Common.Core.Keywords.Keyword`. Both `addContextInformationToKeywordTypeElement` overloads and the two helpers `isRequiredForRetrieval` and `isRequiredForArchival` also take one as a parameter.

The values flowing through all of these already come from the Common keywords API. `kw.KeywordType` is read off a `Common.Core.Keywords.Keyword`. So the short name probably only works because of how `Core` resolves from this namespace, and the goal is to stop depending on that.

I'll spell out `Meldanix.Common.Core.Keywords.KeywordType` in full at every one of these spots. The other option the file suggests is the relative `Common.Core.Keywords.KeywordType`, which it already uses for `Keyword`. But a relative `Common.` prefix resolves by walking outward through the enclosing namespaces. The full name can only be captured by a nested namespace named `Meldanix`, and it matches the form used in the other files changing alongside this one. A using alias would be shorter, but it would hide the type's origin in a file that mixes `Core.Session`, `Core.DocumentType` and `Keywords.IKeywordTypeContainer`. I'll leave those other `Core.` references alone, because only the keyword type is moving.

The serializer field is the spot I have to get right. Its generic argument decides the type of the lambdas `kt => kt.NameLocalized` and `kt => (long)kt.DataType`. It also decides which type `CreateElement` accepts when called with `keywordType` and `kt` in the lookup and keyword record paths. All of those arguments must be the Common type, or the calls won't bind. Likewise, `isRequiredForRetrieval` and `isRequiredForArchival` call `kt.RequiredForRetrieval(docType)` and `kt.RequiredForArchival(docType)` with a `Core.DocumentType` that may be null after the `as` cast. I need to confirm those members exist on the Common type with the same signature. The null case is unchanged here, since I'm not touching how `docType` is computed. The `cdsInfo.GetCascadingDataSetID(kt)` extension also has to accept the Common type, so that still needs a look.

Other callers reference `Core.KeywordType` the same way. These include the wildcard check and keyword type listing in Canvas services, the security keyword classes in `Meldanix.Core`, the GIS integration, and the workflow keyword copy and autofill utilities. They are all moving to the fully qualified name too, and I should search the solution for any remaining `Core.KeywordType` uses. Static calls such as `GetKeywordTypes`, `FromID` and `CreateKeyword` are part of that search, not just declarations. The `SecurityKeywordUser` constructors still take an unqualified `KeywordType` parameter, which is worth checking to make sure it resolves to the same type.

This is meant to be a pure type-reference change, so the main check is that everything compiles. After that, a test should pin down that `PerformLookupData` still serializes each keyword type with the same ID, localized Name and DataType. The test should also check that `requiredForRetrieval`, `requiredForArchival` and `CascadingDataSetID` come out identical for a keyword on a document type and for one with a non-document-type container, where `docType` is null. Covering both the single/SIK keyword storage branch and the multi-instance record branch would confirm that nothing about the element shape has shifted.